The input panel's collection view wrapper subscribes to events on its source collection, on the inner collection view and on itself, and it never releases them. A long-lived source therefore keeps discarded views alive and keeps notifying them. Owners need a way to detach a view cleanly when they are finished with it.

The constructor subscribes SourceOnCollectionChanged to the source's CollectionChanged when the source implements INotifyCollectionChanged, and in that same case it also subscribes InternalOnCollectionChanged to this view's VectorChanged. It subscribes SourceOnCurrentChanged to _collectionView.CurrentChanged and InternalOnCurrentChanged to the view's own CurrentChanged. Because nothing ever reverses these subscriptions, the source collection holds a reference to the view, so an abandoned view is never collected and still forwards events. I plan to add a public Dispose that undoes each subscription under the same conditions the constructor used. The VectorChanged unhook stays inside the INotifyCollectionChanged check, and the CurrentChanged unhook on _collectionView is guarded against null. Removing a handler that was never added is harmless, so calling Dispose twice does no damage.

The owning panel probably has to call Dispose when it replaces its items source or when it unloads, and that call site still needs a look. A test should raise CollectionChanged and CurrentChanged on the source after Dispose and assert that the view raises nothing in response.